When play begins, the code fetches the Everyplay recording controller from the global manager on every level start, even when the player has turned recording off. That lookup should only happen when recording is enabled, so that players with recording off don't touch the recorder at all.

In the play-start handler, the current code gets `EveryplayController` from `globalManager` before it checks anything. Only afterwards does it test `SettingsSerialization.GetIsRecordOn () == 1`, and inside that branch it stops a leftover recording and starts a new one. So with recording off, the component lookup is wasted. If the controller is absent or not initialised, that early lookup is probably where trouble would start. I'll move the `everyplay` local inside the record-on branch. Its only uses appear to be in that branch, so scoping it there keeps behaviour identical when recording is on.

The early fetch probably existed for the stop-at-burst path. I still need to check whether any code after this branch uses `everyplay`. If it does, that code needs its own guarded lookup.

The blank line in `WindowTutorialEventHideEnd` is only formatting.

A test should confirm two things. With the record setting at 1, a paused recording is still stopped and a new one begins. With it at 0, no Everyplay call happens.